Dragging a set of items whose drag data is carried as a string array onto this IDE surface does not work properly: the drop is not recognised or accepted. Dropping string-array data should yield the same list of items as the other supported drag formats, so the drop can be handled.

In both the drag-over and drop handlers, the branch that runs when e.Data.GetDataPresent(typeof(string[])) is true then asks for typeof(string) instead. It casts the result to string and builds a StringCollection by splitting on a space. That lookup asks for a format other than the one just checked. It probably returns null or the wrong object, so svs ends up empty or meaningless. That breaks the UriBase.ContainsCalendarTypeUris check and the later handling.

The fix is to request typeof(string[]) and hand the array directly to a StringCollection constructor that takes string[]. I still need to confirm that this overload exists. Converting the array to a string and re-splitting on spaces would be wrong anyway, because any element containing a space would get split apart. Both handlers have the same copy-paste bug, so both need the same change. A test should drag a string[] whose items include one with a space, check that drag-over accepts it when the items are calendar-type URIs, and check that the drop gets exactly those items.